In the JPK_KR_ZOiS_1 table of the dataset, the SaldoWinien (debit balance) column is typed as a string, while SaldoMa and every other amount column there are decimals. Debit balances should behave as numbers, like credit balances, for sorting, formatting and aggregation.

The code that builds table 8 of oDataSet, named JPK_KR_ZOiS_1, adds ObrotyMa, ObrotyWinienNarast, ObrotyMaNarast and SaldoMa as System.Decimal, but adds SaldoWinien as System.String. This looks like a slip. The debit balance is then held as text, so it sorts lexically, ignores numeric formatting in a grid or report, and cannot be summed or compared alongside SaldoMa. The fix is to type the column as System.Decimal like its neighbours, rather than converting values wherever they are read.

The risk is on the filling side. If the code that fills this table writes the raw XML text into SaldoWinien, DataTable will try to convert it to decimal. That probably works for invariant-format values, but I still need to check how culture affects the decimal separator and what happens with empty elements, which may need DBNull. Any consumer that reads SaldoWinien as a string or casts it to string also needs a look. A test should load a sample JPK_KR file and assert that the SaldoWinien values come back as decimals equal to the source amounts.